When the vendetta monster reaches the courtyard wall and becomes sheltered, it should wait out a period of safe time before it leaps over. Players need that window to react. Without it the leap comes too early. This behaviour needs a test that pins it down.

The test starts a game for Ana, triggers a wave and waits up to 20 seconds for the vendetta state to report Sheltered. After a further 14.5 seconds the monster should still be sheltered and the telegraph should be at zero. Within the next 2 seconds it should start the leap. So the safe time probably runs about 15 seconds from the moment of sheltering. I check against the Sheltered flag rather than against raw elapsed time since the wave began, because the walk to the wall varies. The telegraph being zero confirms that the hold comes from the safe time and not from a pending telegraph.

The in-game script changes to match. It first waits for Sheltered and then waits until the monster is inside and no longer leaping. It also prints how long after reaching the wall the monster got in, which makes the hold visible when checking by hand. Regen still shows over that longer window.